When the consumer's event port times out during delivery, the service recovers and retries the same event. After one such recovery, though, delivery never stops: the handler keeps resending the event even after the consumer has received it. The same fault is in every consumer event path: the handler that checks `EventRequestProperties`, the one that passes `e.Object` as a string, the error event, OutputCompleteEvent and StatusUpdateEvent. A retry after a timeout should deliver the event once more and then stop. This matters because repeated duplicate events, or a handler stuck in a loop, break the consumer.

Each of the five handlers gets the consumer event port through `ConcretizationConsumerEventPort` and declares `bool timeoutRecovery = false`. It then runs a do loop around a try block that calls the port, for example `consumerEventPort.OutputCompleteEvent` or `StatusUpdateEvent`. The catch block probably sets `timeoutRecovery` to true when the failure is a timeout and re-establishes the connection, and the loop probably repeats while the flag is true. The flag is set only once, before the loop, and nothing clears it inside the loop. So once a timeout has set it, a later successful call still leaves it true, and the loop keeps redelivering the same event. I still need to confirm the exact while condition and catch body in each handler.

The fix I want is to set `timeoutRecovery = false` as the first statement of every iteration, ahead of the try. Each pass then starts clean, and only a timeout in that pass can cause another retry. I could instead reset the flag after a successful call, but then every exit path in the try and catch has to remember to do it. Putting the reset at the top of the body works the same way in all five handlers and does not depend on how each catch is written. Exceptions that are not timeouts still leave the flag false and end delivery as they do today. That includes the case the comment describes, where `e.Object` is not a string.

All five handlers need the same one-line change. A test should use a fake consumer port that times out on the first call and succeeds on the second. It should check that each event method is called exactly twice and then returns. It should also check that a call with no timeout is made exactly once.